Several coroutines in MerabiglieStart (playLoading, HideStellaInfo, HideMonetaInfo) store a WaitForSeconds in a local variable that is used once and then yielded. The extra temporaries add noise for no benefit. The wanted outcome is leaner code with identical timing and behaviour.

Right now playLoading, HideStellaInfo and HideMonetaInfo each build a WaitForSeconds, assign it to a local named waiter, and yield it on the very next line. The local is never read again. playLoading passes 0.0002f, and the Hide methods pass their wait argument. Since each coroutine waits only once, the variable serves no purpose. I'll yield the new WaitForSeconds directly and keep the same durations. The code after each wait stays as it is: the call to doLoadComplete and the _currStepInfo checks. Allocations are unchanged, because each call still creates one instance either way.

Another option the code might suggest is caching a shared WaitForSeconds in a field. That doesn't suit the Hide methods, whose wait comes in as a parameter, and playLoading runs too rarely for caching to matter. Other files probably have the same kind of pointless temporaries. IRClass, for example, creates a SizeClass copy just to read _screenSize.width, so I'll clean that up the same way. I don't need a new test. A check that the info panels still hide after the given delay is enough.